Local variable names across the accounting and material code are confusing. In the delete-document handler, the raw "FromApp" claim string is called `isFromApp` while the parsed boolean is called `fromApp`, which reads backwards. Rename for clarity without changing behaviour.

The delete handler reads the "FromApp" claim into a string variable named `isFromApp`. It parses it with `bool.TryParse` into a boolean named `fromApp`. It then rejects deleting an `Automatic` document unless that boolean is true. The names are swapped relative to their types: the `is` prefix sits on the string, not the flag. Anyone checking the guard has to trace back to see which is which. I'll name the string `fromApp` and the parsed flag `isFromApp`. That matches the pattern I'm also adopting in the update handler, replacing `fromAppHeaderResult` there.

The logic must stay identical. A missing claim still gives null, `TryParse` still leaves false, and the automatic-document guard still triggers with the same message. It is purely a rename, so existing tests covering deletion of automatic documents with and without the claim should pass unchanged. It's worth confirming such a test exists for both paths. Similar opaque names elsewhere, like `query1`, `toMaladiDate` and `isExistParant`, get the same treatment.